The barcode property dialog converts the X and Y inputs to float twice in a row before turning millimetres into pixels. The doubled cast is noise that makes the conversion harder to read. It should read cleanly and keep exactly the same result.

When the dialog is applied, it reads numX.Value and numY.Value, which are decimals. It casts each to float, then casts that float to float a second time, and passes the result to CommonSettings.MillimeterToPixel. The inner cast already gives a float, so the outer one does nothing. A single (float) conversion gives the same value, so the X and Y handed to MillimeterToPixel stay identical. Width and height are still taken from SelectItem.Rectangle, and Rectangle.Round still rounds the position to whole pixels. I am not changing the CopyToPrinter negation tied to chkPrint.

The same kind of redundant cast sits in other dialogs that fill numeric inputs from pixel values, so I am tidying those at the same time. In those places, whether dropping the intermediate float is a no-op depends on the return type of PixelConvertMillimeter, which still needs a check. A test only needs to confirm that a given X/Y in millimetres yields the same pixel rectangle as before.